When SxTOOL runs standalone, the controller's JSON requests (protection, resets, disaster recovery) do not work. Nothing prepares the message builders for them, and nothing connects the dispatcher client when the tool attaches to a controller. These operations should work from the tool as they do elsewhere.

At startup the tool creates a new configuration, then initializes TasksHolder and RelationshipManager. It never initializes LiveMessageFactory, TaskMessageFactory or DisasterRecoveryMessageFactory. Those factories build the controller's JSON requests, and the controller manager sets them up in the full product. Here nobody does, so building a request probably fails or yields nothing. I want to initialize all three next to the other singletons, before anything can send. I'm passing null because that is what I plan to give them here. Whether each Init accepts null without throwing or deferring work still needs a look. A comment should explain why these calls live here.

The connect path also needs work, in the other file. When the controller connects, I connect the dispatcher client to the same address on the dispatcher's port. On disconnect, I disconnect it after the communication manager. A test should start the tool and connect, then send a reset or disaster-recovery request and check that it reaches the dispatcher. It should also check that reconnecting after a disconnect still works.